Area and command map modes each carry their own copy of the same click handling: a click applies the mode's work to the one cell under the mouse, and a right click that changes nothing drops back to the select mode. New modes have to copy it again or they get no click behaviour at all. The map mode base should give every mode this by default.

Right now UILogicModeBase.OnMapClick does nothing, and OnRect returns nothing, so the base cannot tell whether a mode's work changed anything. The area and command modes each work around this with a private Apply that returns a bool. Their OnMapClick calls Apply on the single key and falls back to g_emUILogicMode.Select when it returns false and bnt is not 0, and their OnRect just forwards to Apply. I want to make OnRect return bool ("true if anything changed"), with false as the base default. Then the base OnMapClick can wrap the key in a one-item list, call OnRect, and change mode on an unproductive right click. The two modes then drop their OnMapClick and rename Apply to the OnRect override.

The drag path keeps ignoring the result. Build mode overrides OnMapClick itself, so it keeps its own click logic, but its OnRect must now return whether any Place succeeded. That probably means Place needs to return a bool, which still needs a look. Any other OnRect overrides have to change signature too. A test should pin that a left click that changes nothing stays in the mode, a failed right click returns to Select, and a successful right click stays put.